The map's first chapter currently ends in a bonus stage whose star gate can only count the tutorials, which the star count ignores. So the gate reads "0/3" right after the tutorials and is effectively just a fourth tutorial-chapter marker. The bonus belongs in chapter 2, gated by stars won on real stages: chapter 1's stage 4 and the stages after it. Chapter 1 should show four plain stage markers, and the scenario tests here should describe that layout and pin the new star counting.

This file's two scenarios assume the bonus marker is chapter 1's fourth entry. After the tutorials, the test expects a "lockedLabel: \"0/3\"" on the map, and the comment notes the bonus doesn't count tutorial stars. In the stages-2-to-4 scenario, it expects only two plain markers with two stars and a "2/3" label, because stage 4 was the bonus marker carrying that count. Once the map data moves the bonus into chapter 2, chapter 1's map no longer has a locked bonus label at all. Stage 4 becomes an ordinary available marker, so three markers match the two-star pattern.

The restart is where the gate now shows up. Chapter 2 opens and its bonus displays "lockedLabel: \"2/3\"". That count comes only from stage 4's two stars, because stages 2 and 3 are tutorials. I want a comment there saying so, since that is the rule most likely to regress. I'll assert "lockedLabel" rather than a bare "label: \"2/3\"", so an unrelated label can't satisfy it. In the tutorial test I simply drop the "0/3" assertion and trim the comment. I don't replace it with a negative check, because the star-pattern count of three already pins the markers.

The other test files need the same shift. Marker indices move because markers are built in the data's order: stage 1 becomes GUIMapMarkerObject#4, and stage 2001 becomes #1. The locked-stage message changes to 1004. The bonus-gate test's save gives one star each to 1001 to 1004 and to 2001, and expects "2/3" and "You need 1 more stars.". The shared save helper no longer needs stage 1004 to carry three stars.